The test base snapshots and restores only Stuff's public static fields between tests. TagMan's shared statics, such as the infantry health factor, are not restored, so a test that changes them can leak state into later tests. Each test should start from TagMan's startup values as well.

Scene keeps a static array, fresh, of Stuff's public static fields and their values. It is taken in the type initializer, before any test runs, and Relaunch presumably writes those values back. TagMan is not in that array. A new soldier test sets TagMan.infantry_health_factor to 2, and Brain.Init also clamps the factor in place. Without a restore, that value carries into whichever test runs next, and health totals would then depend on test order.

The simplest fix follows the existing pattern: concatenate TagMan's public static fields into the same snapshot. Whatever restore loop walks fresh then covers both types with no second mechanism. The snapshot has to be taken before any test mutates TagMan, which the static initializer guarantees. A test should pin down that a factor set in one test is back to its startup value in the next.